The API controller for Tipo_Modificacion_Alimentos has no way to delete a record. Clients can create and update entries but must go straight to the database to remove one. It should accept a delete by id over both HTTP DELETE and POST, require an authenticated caller, and return the service's result as JSON. Each attempt, successful or not, should be written to the Spartan_Bitacora_SQL audit log the same way inserts and updates already are. The same gap is being closed across the other catalog controllers.

Right now this controller's write actions follow a pattern. Each calls the service, builds an entry with BitacoraHelper.GetBitacora (request, object_id, id, a TypeSql value, the stored procedure name, the serialized payload, a success flag, an optional message), and inserts it through serviceBitacora. On validation failure it returns BadRequest with errorList. There is no delete action, even though the service layer probably already exposes Delete(id). The sibling controllers for Tipo_Ejercicio, Nivel_de_dificultad, Preferencias_Preparacion and others are getting the same action, so this one should match them.

I'll add an authorized Delete(int id) that accepts both HttpDelete and HttpPost, because some clients can't send DELETE. The result starts as "-1". The action converts service.Delete(id) to a string and logs a DELETE entry against "sp_DelTipo_Modificacion_Alimentos" with the serialized id and success true. Only Core.Exceptions.Service.ServiceException is caught. In that case the action logs success false with ex.Message and returns InternalServerError with the message. On success it returns OK with the result through the JSON formatter. Any other exception still propagates unlogged, the same as the siblings. I'm keeping that consistent rather than widening the catch.

While I'm in the file, I'll drop the using directives for oAuth.WebApi.ActionFilters, DependencyResolution and Models, which look unused. That needs a build to confirm nothing in the file still relies on them. A test should cover three things. A successful delete returns 200 with the service's count and writes one audit row flagged true. A ServiceException returns 500 with the message and writes one row flagged false. A POST to the action behaves the same as a DELETE.